When a shared global connection is in use, the cleanup code in three of the data-access routines can throw a null reference exception if the reader was never opened. That error hides the original failure. Cleanup should skip a reader that does not exist.

In three places, the cleanup checks DataManager.UseGlobalConnection and then checks !Reader.IsClosed before calling Reader.Close(). If the query fails before Reader is assigned, Reader is still null. With the global connection on, reading IsClosed then throws. That exception probably replaces whatever error is already propagating, so the real cause is lost. When the global connection is off, the condition short-circuits first and no exception occurs, which is why the problem only shows up in the shared-connection mode.

The smallest fix is a null check on Reader, placed between the two existing conditions. The comments about DataManager being responsible otherwise stay accurate. I am not restructuring this into a using block, because ownership of the reader is deliberately split with DataManager. All three copies need the same guard. A test should force a failure before Reader is set with UseGlobalConnection true and assert that the original exception surfaces. A second test should confirm that an open reader is still closed.